Sound lookups still cast the clip enum to an unsigned value when calling RCD.SoundClipEntry. The sound table is now keyed by signed ids, so the lookup should take the same signed type. Every call site needs to match that, or the project will not build and the equip sound won't play.

At the moment, equipping a dragon soul sends the EQUIP_DRAGON_SOUL_CLIENTCMD_S command. It then looks up the equip sound by casting Soundclip.L_EquipmentEquip to uint and passing that to RCD.SoundClipEntry. If the entry is missing, it falls back to an empty name, plays the sound, and closes the panel. The lookup's key type is moving to int, which probably means the generated sound config or its accessor changed. A uint argument then either fails to resolve or needs an implicit conversion that does not exist. I only need to change the cast to int, and the null check stays as it is.

The same uint cast shows up at other call sites, such as the button-click sound in the instance entry flow. Those need the same edit, and I should search the project for every remaining (uint)Soundclip cast passed to SoundClipEntry. I could add a uint overload instead, but that would keep two key types alive, so I won't. The test to run is that the project compiles and that equipping still plays the equip clip.